On the V7 risk results page, the NG warning label almost never appears because it checks for one arbitrary NG value, and no row is focused on load because a fixed, out-of-range row index is requested. The warning should appear when NG is zero, as in V6, and the first row should be focused so its details show immediately.

Near the end of the load routine, lblNg.Visible is true only when struttura.NG equals 95220. That literal has no clear meaning, and the comment next to it just says so. The sensible condition is NG being zero, which is probably the V6 behaviour. I'm replacing the ternary with a plain comparison to 0 and updating the comment. The same goes for the focused row. GetRowHandle(95228) asks for a data-source index far beyond any realistic result list, so it likely yields an invalid handle. SelezionaRisultato then works on whatever ends up focused, possibly nothing. Index 0 is the first result. The total row is appended last to a copy of struttura.R, so a list with no results still has a row 0.

A test should check that lblNg is visible for NG = 0 and hidden otherwise. It should also check that after loading, the focused row is the first one and its details are populated.